The microscope driver has several robustness problems. The firmware-update check reports an update is needed even when the new firmware equals the current version. Initialization clears its "needs initialization" state even when connecting fails. Capture and inspection crash with null references when a frame, fiber circle or high-magnification image is missing, instead of reporting that no images were produced. The finished-test handler skips building the inspection result when nothing is subscribed to the finished event. The driver should fail cleanly in all of these cases and report accurate status.

Several small defects are clustered in this microscope class, and I want to fix them together. The first is the firmware-update property. It compares NewFirmware with CurrentFirmware using greater-than-or-equal, so a device already running the offered version still reports that an update is needed. It should be strictly greater-than. Equal versions then mean "no update," which is almost certainly what callers expect.

In initialization, NeedsInitialization is set to false after the connection block whether or not the connection succeeded. A failed attempt therefore looks like a finished initialization, and the next call will probably never retry. I will move the reset inside the success branch, right after OnConnectionTypeChanged. I will also add an else branch that sets retval to false, so the caller learns it failed instead of getting whatever retval held before. I considered only moving the flag, but returning success on a path that did nothing would still mislead.

The capture path with findHole trusts frame.Metadata.FiberCircle whenever FindCenterOnCapture and device auto-centering are on and the P/Invoke hole finder is off. It divides that circle's XCenter and YCenter by ten even when the device supplied no circle, which throws. I am adding a null check on the circle into the existing ternary condition. When the circle is missing, the code falls back to _fiberCenter.Track(frame, Profile), the same path used when auto-centering is off. That keeps one code path instead of a separate branch.

The two-magnification inspection copies FocusQuality, FocusHighWaterMark and FocusRegion from liveFrame onto the captured frames without checking that liveFrame exists. It also uses highMagImage without checking whether CaptureInspectionImage returned null. I will guard both copies on liveFrame being non-null. Losing focus metadata is better than aborting the inspection. If highMagImage is null, I set error to ErrorCode.Inspection_NoImages. Further down, the block that processes m_InspectionImages and then clears it gets an else branch that sets the same error, so an inspection that produced no images reports that instead of silently passing through. I still need to confirm that the condition guarding that block is really the "images exist" check, and that nothing later overwrites error before it is returned. The standby and LIVE-tracking reset after the block stays where it is and runs in both branches.

In deviceHost_TestFinished, the handler required TestFinshed to have subscribers before calling BuildInspectionResult. _lastInspectionResult and the wait event are internal state, though; synchronous callers waiting on _testFinishedWaitEvent need the result even with no event subscribers. I will drop the subscriber condition and keep only the package null check. Whatever raises TestFinshed further down still needs its own null-safe invocation. I need to check that code rather than assume it is already safe.

Tests should pin down several behaviours. Equal firmware versions report no update; a newer one reports an update. A failed connection returns false and leaves NeedsInitialization true. Capture with auto-centering on but no device circle falls back to tracking without throwing. Inspection with a null live frame still completes. A null high-magnification capture, or an empty image set, yields Inspection_NoImages. A finished-test package builds _lastInspectionResult and signals the wait event with no TestFinshed subscribers.